When the trace size setting is read more than once, the trace size limit can only grow. After it has been raised, a later, smaller setting is ignored as long as it is below the already-raised value, even if it is still at or above the constructor's limit. A smaller setting that is not below the constructor's limit should take effect again.

Right now `SetMaxTraceSizeBytes` compares the configured size, cut down to whole MB, against `_maxTraceSizeInMB`. That is the live field which the same method overwrites. The first call that raises the limit therefore also raises the bar for every later call. A setting that drops from 200 MB to 150 MB with a constructor value of 100 is ignored, and the limit stays at 200. The real floor should be the value passed to the constructor. That value is lost once the base field changes, so I keep `maxTraceSizeInMB` in a private readonly field in `WppAotTraceCache` and compare against it. I still need to check whether the base class already keeps the original somewhere. I also change the comparison to `>=`, so a setting equal to the constructor value resets the limit to it.

Tests should construct with 100, apply 200, then apply 150, and expect 150. Applying exactly 100 after a raise should give 100. The conversion of 157286400 bytes to 150 should still hold, and a null `traceParams` or a missing `maxSizeBytes` should leave the limit untouched.